The configurator's plough steering view can crash while updating. If the plough sensor reports a voltage above 5 V, or a negative value, the analog-input progress bar is set out of range and throws. The display should stay stable and show a full or empty bar instead.

Right now the update method sets pgbAI_Ploeg.Value to steering.SensorValue times 20, converted to an int. The comment treats this as a 5 V system where 5 V maps to the bar maximum of 100. Nothing stops a reading above 5 V, from noise, a wiring fault or a disconnected sensor, from producing a value above the bar's Maximum. A negative reading can likewise go below Minimum. A WinForms ProgressBar throws ArgumentOutOfRangeException in both cases, so one bad sample breaks the whole refresh.

I'll clamp the converted value between pgbAI_Ploeg.Minimum and pgbAI_Ploeg.Maximum. I read both limits from the control rather than hardcoding 0 and 100, so the clamp still holds if the designer range changes. The voltage label keeps showing the raw reading, so an out-of-range value is still visible to the user. Tests should check that a reading above 5 V fills the bar, a negative one empties it, and 2.5 V still gives 50.